Running the version 19 updater against a server that already has some of the v19 migrations applied replays every SQL script in the migration folder, including ones already run, so setup scripts such as table creation fail or data gets duplicated. The updater should run only the migrations newer than the schema version the database records, so a partly migrated server can be finished cleanly.

Right now GetUpdateScripts adds every .sql file in the folder, then sorts the list with an ordinal comparer. It already takes a currentVersion parameter and computes the file name without extension, but neither is used. During the startup check the form reads xLab.versions only for the version row; it never asks which migration was last applied. I will filter inside the loop: keep a file only when its base name compares ordinally greater than currentVersion. Ordinal matches the sort that already exists, so "after" means the same thing in both places. To feed it, I query xLab.versions for non-null schema_version ordered descending and store the first row in m_SchemaVersion. Ordering by name rather than ver_dt gives the highest applied migration. I still need to check how that column is collated, and whether m_SchemaVersion starts empty so that with no rows every script still runs.

One caveat is that ordinal name order depends on the naming scheme. A name like v19_10 would sort before v19_2, and I need to keep that in mind. The test should record v19_1_create as the schema version with its table already present, run the update, and assert that it completes, that v19_1_create never appears in the progress text, and that the table holds just the row from v19_2_fill.